The compass_cylinder script sets the cylinder's Y rotation through a clumsy pattern. It uses throwaway temporaries with names like _value_0, _eulerAngles_1 and _temp_0, including a chained assignment whose result is never used. I want it rewritten idiomatically so it is readable, with exactly the same behaviour.

In two places the script computes normRot, wraps it with modulo when it exceeds 360, and then sets transform.eulerAngles.y to normRot-180. It does this by storing the value in a float, copying transform.eulerAngles into a local Vector3, and chain-assigning the value into that copy's y and into an unused _temp variable. It then writes the copy back. Because eulerAngles is a struct property, the copy-modify-assign step is required, since you cannot assign the .y of the property directly. The extra float and the _temp variable add nothing. I'll keep the three essential steps: read into a local named eulerAngles, set its y, and assign it back.

The two blocks are in separate scopes, so reusing the name eulerAngles should not clash, though I'll check that nothing else in those scopes already uses it. The same cleanup is going through other scripts such as fpm and the guiTexture.pixelInset ones, so I'll keep the naming consistent with them. Behaviour must be identical: the Y angle is still normRot-180, and compassCam.active and renderer.enabled are untouched. A test should confirm the resulting rotation for a few normRot values, including ones above 360.